When the view moves from one site to another whose wetness is about the same, the new site's materials never get the wet look applied. They keep whatever state they had until the wetness value changes by enough. Any site that comes into view should get its wetness applied at least once.

Right now Update reads the wetness w from the current site's atmosphere. It calls Apply(w, s) only when w differs from the last applied value by more than 0.01, or when w is exactly 0 and applied is not. The cached applied value says nothing about which site it came from. So if I switch to a second site whose wetness is within 0.01 of the first one's, the check fails. The second site's materials stay unapplied, and they can stay that way indefinitely if the weather holds steady. The same happens when both sites are dry at 0, because the w == 0 clause needs applied to be nonzero.

The fix is to remember which site the last application was for and to treat a different site as a forced apply. I'll store it alongside applied, set both together, and add s != appliedSite to the condition. This keeps the existing 0.01 threshold as it is for a site that stays in view. UpdatePuddles already runs every frame, so it doesn't need changing. A test should switch between two sites with equal wetness, including both at 0, and check that Apply runs once for the new site. It should then check that small changes within the same site are still skipped.